The static table that maps endpoint address strings to receiver instances is shared by every receiver. It is read and written without any coordination. Receivers are registered, unregistered and looked up from different threads, so concurrent access can corrupt the dictionary or throw. Registration, removal and lookup against that table need to be safe when they run at the same time.

DictionaryInstances is a static Dictionary<string, ReceiverBase> keyed by the lower-cased endpoint address. Registration checks ContainsKey and then calls Add. Removal checks ContainsKey and then calls Remove. The lookup path, reached when a context is present, probes the channel's local address and then probably some alternatives. None of this is synchronized. Dictionary is not safe for a writer running alongside other readers or writers, and each check-then-act pair is a race. Two registrations for the same address could both pass the check, and the second Add would then throw.

I'll lock on DictionaryInstances itself around the whole of each of the three operations. That makes the ContainsKey/Add and ContainsKey/Remove pairs atomic, and it covers the multi-step lookup inside its try block. The object is private and readonly, so no outside code can take that lock. I'm not switching to ConcurrentDictionary. The lookup tries several keys, and logging on the register and unregister paths includes the current table contents, so holding one lock across a whole operation fits better than per-call atomicity. The existing behaviour stays as it is: a duplicate registration keeps the first receiver, and removing an unknown address only logs. The field's comment should say that every access must lock. A test should register and unregister many distinct addresses in parallel while lookups run, and check that nothing throws and that the registered receivers are still found.